On the fake server, the world boss activity is never open. Its screen cannot show a boss, the attempts left, the rank title or an activity countdown, so nobody can reach or test the world boss offline. The login should report the world boss as a running activity, like the other events.

The fake login builds its system activity list in a foreach over a fixed array of eActivityType values: DragonTreasure, Eat, Carnival and NewCarnival. Each one gets a SystemActivitiesClass that runs 30 days from now. WorldBoss is not in the array. That is probably why WorldBossModule never sees an open activity, and why its screen has nothing to show. The simplest fix is to add WorldBoss to the same array, so it picks up the same 30-day window and numbering. A separate hand-built entry would only duplicate that loop. Its number should point to WorldBossGroupData row 1, and the comment should say so, as it already explains the carnivals' CeremonyData numbers.

The login entry alone is not enough. The screen also asks for the activity details, so the fake server needs a GetWorldBossActivityRes handler that returns group 1 with a start and end around the current server time. A test should open the screen from the coliseum. It should assert that IsOpenActivity is true, that the boss is group 1's first boss, that the attempts count and rank title appear, and that a countdown shows.